Equality on these Ebx data classes gives wrong answers. Two instances whose bounding-box vectors hold equal values, but are separate objects, compare unequal. Equals should compare such vector fields by value, so that equal states are treated as equal.

Right now Equals casts BoundingBoxMax and BoundingBoxMin to Object and compares them with ==. The comment above the return says this directly: it is a reference comparison. So two states built separately with equal Vec3 values come out unequal. That breaks any dictionary lookup or change detection that relies on value equality. The fix is to use object.Equals(a, b) for these fields. It handles a null on either side and then calls the field type's own Equals. FieldFlagChanged0 already compares this way. The same reference-cast pattern runs through other Ebx classes, such as vectors, IDs and nested data, and those get the same treatment.

In this method I am only changing the two bounding-box fields. ModelHandle and ArrowMeshDeformerHandle keep their reference casts for now, and the comment still describes handles as compared by reference. I'm leaving Children-style lists in other classes on reference comparison on purpose. Whether Vec3 overrides Equals needs a look, since without an override nothing changes.

GetHashCode must stay consistent: equal values must give equal hashes, so I'll check it hashes by value too. A test should build two states with distinct but equal Vec3 bounds and assert that Equals is true. It should also cover cases where one or both bounds are null.